The payment mode question screen doesn't list its answer choices. The init response carries the available payment modes as a plain collection type, not the service list wrapper the support-data adapter converts into option models. The payment mode options should reach the question screen as selectable choices.

Today `InitPaymentModeQuestionSupplierModelResponseMessage.AnswerChoices` is typed as `Fenlalio.CommonLibrary.Collections.CustomList<PaymentModeOptionDataContract>`. The support-data adapter's transforms, and the ones I'm adding for payment mode and payment term options, take a `CustomListDataContract<T>` and read its `Items`. So the response's list doesn't fit that path. It is probably also not the list type meant to cross the service boundary as a message body member. I'm changing the property to `Fenlalio.CommonLibrary.SOA.CustomListDataContract<PaymentModeOptionDataContract>` so it matches what the adapter expects. I'm not adding a conversion at each call site.

Other pieces go along with this. The option models get `UniqueIdentifier` and `Description` nodes. The controller call drops the explicit generic argument so overload resolution picks the new list transform. The service client reference gets fully qualified. Callers that build or read `AnswerChoices` probably still need a check for `CustomList` usage. A null `Description` must map to a null value, and a null list must leave the models unchanged. A test should check that identifiers and descriptions survive the response round-trip into the model.